Tests that need a layer's tree node find it by repeating the same query over App.LayerTree.Nodes, matched on the node's ToolTipText. One copy picks the first match and another insists on a single match. Looking up a layer's node should be one shared, consistent operation, and it should fail loudly when the URL matches no node or more than one.

Today TestKit.Choose clears App.LayerTree.SelectedNode and then selects the first top-level node whose ToolTipText equals the URL. At least one test in Part001 builds its own array of nodes and runs Single on it with the same predicate, so that it can reach a node's ContextMenuStrip. The lookup lives in two places with different strictness. First quietly takes whichever node comes first when two layers share a URL. Single throws in that case. I want the stricter behaviour everywhere, because a duplicate layer in the tree is most likely a bug the tests ought to catch.

So I'm pulling the lookup into a public static Node(url) on TestKit that uses Single, and having Choose call it. The context-menu test then uses it directly and drops its local array. It still searches only the top-level nodes, not nested children, which matches both current uses. A test that loads the same URL twice would now fail in Choose. Any caller of Choose that relied on getting the first of several matches still needs a look.